The association-node read/write code still depends on the DXF-specific object builder type and the old writer call name. The IO layer now shares a format-neutral object builder and a renamed value-writing call. The constraint and geometry nodes need to follow that shared API so they compile and keep reading and writing the same groups as before.

Right now the distance constraint's read override takes a `DxfObjectBuilder` as its builder parameter. Its write override emits group 280 (direction type), group 10 (direction) and, only for `PerpendicularToLine` or `ParallelToLine`, group 90 with the constrained line's id, using 0 when the line is missing. All three go through `w.Write`. The IO layer is moving to a common `ObjectBuilder`, and the DXF writer call becomes `WriteValue`. The base node's DXF and DWG virtual read signatures change as well. That means every override in the hierarchy has to switch together, or it will no longer override anything. I'm keeping this mechanical: only the parameter type and the call name change, not the method names, the group codes or the order.

Order and conditions are what matter here. The reader decides whether to expect group 90 by checking the same two direction types, so the writer's condition has to stay exactly as it is. I also need to check that `WriteValue` has overloads for byte, the direction value and int, matching what `Write` had, so no value gets quietly widened or converted. A test should write a distance constraint for each direction type, with and without a line, read it back, and confirm that group 90 appears only in the two line-based cases and that a null line comes back as null.